Several gameplay test classes each build their own floating-number display and a floor by hand, in copy-pasted lines. The breakables tests should use the same shared scene setup as the other suites, so the scaffolding stays consistent and only has to change in one place.

In the breakables test helper `Body` today, I create a "Number" prefab through `Host.Prefab`, add a `TextMeshPro` and an `Animator` to it, and attach a `FloatingNumbers` to a new "Numbers" object whose `prefab` is that one. Then `Block` makes a 40-wide floor centred at y -0.5. The hazards, moving-platform, enemy-framework and health tests carry the same block, which is why the hazards, moving-platform and enemy-framework tests import TMPro. The base `GameTest` class is the natural place to hold this once. So I am calling `AddFloatingNumbers()` and `Floor(40)` from there.

One difference is real. The shared helper builds the numbers object inactive, then activates it after the prefab is assigned. I think that is safer, because `FloatingNumbers` could read its prefab on Awake. `Floor` defaults to y -0.5 with width 1 tall, so the geometry does not change. With the inline setup gone, the `using TMPro` directive is unused and comes out. The existing breakables tests should still pass without edits, which shows the damage numbers and collisions act as before.